A speech database request should be able to say whether its data needs to be fetched from the server again. Freshly fetched data should be reused, while data older than a set time-to-live, or never fetched, should be fetched again so stale speeches get refreshed.

As far as I can tell, a vgSpeechDatabaseRequest probably has no record of when its data was last fetched. That leaves callers two bad choices: hit the server on every request, or keep data that may already be stale. I want the request to hold a lastUpdatedAt timestamp, a fixed ttl on the type, and a ShouldGetDataFromServer check that compares the two. A single shared ttl is simpler than a per-call argument, and callers can read it directly. A request that was never fetched keeps the default lastUpdatedAt. That counts as very old, so it should report true.

The demo program should show both cases: data just fetched, and data never fetched. The unit test should pin the main contract. A request stamped with DateTime.UtcNow must not refetch. Once lastUpdatedAt is moved back by ttl plus one second, it must refetch. Using UTC on both sides avoids time-zone drift. I am leaving the exact-ttl boundary unpinned.